The task pane helper code carries single-use temporaries that only feed the next line: a taskPane assignment before return, a message string before Log.Error, and a selectTab local before a comparison. Fold these inline so the code reads more directly, with behaviour unchanged.

In the non-MS-Office branch, the code assigns CustomTaskPaneDict.Values.First() to taskPane and then returns it. In the catch block it builds a message string before passing it to Log.Error. Before the equality check against ribbonComponentType, it copies componentUserControl.selectTab into a local. None of these locals adds meaning, so each call can take the expression directly. One caution: taskPane might be a field or an outer variable that later code reads. Returning directly means it is no longer set on that branch, so I should check where taskPane is declared before I drop the assignment.

This is part of a wider tidy-up. The ribbon code gets the same inlining for the login URL and the Toast, and there a local is renamed from Url to url. The log text, the First() call on the dictionary values and the comparison order all stay the same. A test should confirm that the non-Office path still returns the first pane, that the error log text is identical, and that the early return still fires when the types match.